Undoing a Replace All can corrupt cells that the replace never touched. Undo today runs the whole replace again with the find and replace text swapped. So any cell that already held the replacement text before the action gets turned into the find text. For example, after replacing "i" with "I", undo turns a pre-existing "Ice" into "ice". Undo should reverse only the cells the Replace All actually changed, on the sheets it covered, and leave every other cell exactly as it was. Without that, users cannot trust undo after a replace.

Right now the Replace All undo action records only the active sheet index in SaveUndoState. PerformUndoAction runs ReplaceAll and then makes the saved sheet active again. Undo calls currWorkBook.ReplaceAll with replaceText and findText swapped, over the same range and options. Nothing ties the undo to the cells the forward replace changed. The reverse replace matches anything containing the replace text, including cells that held it beforehand, and rewrites them.

To fix this, the action has to know which cells it changed. In SaveUndoState, after storing iActiveSheetIndex, I snapshot the replaced field of every cell the replace can reach. I key each entry by a "sheet:row:column" string. The field depends on replaceType: cell.Text for Text, cell.Formula for Formula, cell.Note for Note, and Convert.ToString(cell.Tag) otherwise for the item formula. When replaceBySheet is set, only the active sheet's rows are read. Otherwise every sheet in currWorkBook.Sheets is read. After ReplaceAll runs and the active sheet is restored in PerformUndoAction, I read the cells again and keep only the entries whose value differs. Those entries are the cells the replace actually changed. Undo then walks those keys. For each key it makes the cell's sheet active, since DoReplace acts on the active sheet, and calls DoReplace on that single cell with replaceText and findText swapped. At the end it restores the saved active sheet.

I could instead write the saved old values straight back into the cells. Reusing DoReplace keeps undo on the same per-cell replace path the workbook already uses for text, formula, note and Tag. It also means I don't need a separate write path for each field. That matters most for the Tag-based item formula, whose setting probably involves more than a plain assignment. Diffing before and after ReplaceAll is also simpler than trying to learn from ReplaceAll which cells it hit, since it returns only a count.

Some edge cases. ReadCells depends on iActiveSheetIndex already being set, so the order in SaveUndoState matters. The before and after snapshots must cover the same key set, which holds as long as ReplaceAll does not change row or column counts. Snapshotting every cell of RowCount × ColumnCount per sheet costs memory and time on large workbooks. I accept that cost for correct undo. Redo probably goes through PerformUndoAction again, which re-snapshots and recomputes changedCells. That needs a look. The sibling single-cell replace action and the calculation action also need to make their own sheet active before acting, so that redo from another sheet behaves.

The test should put a cell on the first sheet that already contains the replacement text but not the find text, such as "Ice", before a case-sensitive replace of "i" with "I". The replace count should stay unaffected. After undo, the test should assert that the cell still reads "Ice". It should also assert that the cells the replace did change return to their earlier text across both sheets, formulas included, and that the original active sheet is active again.